The test classes each define their own private helpers for making scene objects. ComponentTests makes a named child at an x offset and a bare Button. HelperTests makes a component on a fresh GameObject and a parented child. These near-duplicates drift apart: the HelperTests child version sets no local position, and both classes repeat the same few lines. I want one shared way for any test to build a named child under a parent, optionally offset along x, and to build a named object carrying a given component. The aim is that tests stop copying these helpers and all behave the same.

Right now ComponentTests has two private statics. Child creates a GameObject, parents it with SetParent(parent.transform, false) and sets localPosition to (x, 0, 0). Button creates a GameObject and adds a Button component. HelperTests has Make<T>, which adds any Component to a new named GameObject, and Under, which parents a new object and returns its Transform without setting a position. Both classes already lean on the static App class for Start, Find, Text, Image and Logged. App is the shared test harness, so it is the natural home for these helpers.

I'll move Child into App unchanged, with x defaulting to 0. I'll also move a generic Make<T> with a Component constraint into App. The generic form replaces the Button-only helper, so the camera test's ClickButton calls become App.Make<Button>("abc_1") and the same for "abc_2". I won't keep Under. Child with the default x covers it: SetParent with worldPositionStays false followed by localPosition (0,0,0) puts the child at the parent's origin. Under's only visible call site, creating "Inner" under "LogoPanel(Clone)", ignores the returned Transform, so returning the GameObject is fine there. The At helper in HelperTests sets a world position with no parent, so it stays local to that class.

In this file the slide panel setup and the Object_Touch carousel builder switch to App.Child, with the same names and offsets: -1620 + 200 for Content, 540 + 1080 * i for the items, and 1080 * i for the cards. Since the body is the same, layout and snapping behaviour should not change. One thing to check is whether any other test file defines its own Child or Make and could now be ambiguous or redundant. That probably deserves a quick search.

No new test is strictly needed, because the existing slide-panel, carousel, camera and helper tests exercise both helpers. They should pass unchanged and confirm the move preserved behaviour. The "Inner" parenting assertion in HelperTests specifically confirms Child can replace Under.